When the server answers a guild action, the player often gets no clear feedback. A refusal such as a declined invite or a failed join should show up as a short toast. A guild-info payload that confirms membership should update the player's guild state. Planting a town totem should first ask the player to confirm the risk. In every other case the chat panel should open so the full server text can be read. The player should always see what happened to a guild request, and should never face a silent failure or raw rich-text markup.

The guild commands are being regrouped across the partial files of PlayerGuild. For example, CmdDeclineGuildInvitation and CmdJoinGuild reply through TargetGuildInviteConfirmResult with red-coloured localisation keys. I want the client-facing TargetRpc handlers that turn server replies into UI to sit next to the existing guild identity result code in this partial. Then the receive side is in one place. Every reply passes through LocalizeGuildResponse first, so the keys become readable text before anything decides what to display.

I am adding four handlers. TargetRxGuildResponse localises the reply, asks GuildRefusalToast whether it counts as a refusal, shows a toast if so, and always opens the chat panel. TargetNewGuildServerReply opens chat too, but only raises a toast when the localised text contains "<color=red>". Before showing it, it strips every tag with a regex and trims, so the player never sees markup. TargetGuildInfoList receives bytes, which I decode as UTF-8. If the trimmed text starts with "{", I try TryParseGuildResponseFromReply. When the parsed object reports isGuildMember true, I call ApplyGuildMembershipFromPayload and return early without opening chat, because a successful membership sync needs no chat noise. Any other JSON, and any non-JSON legacy text, goes through the refusal-toast-plus-chat path. TargetShowPlantConfirm hands the town name to GuildUpdatePanelControl.Instance.ShowTotemPlantRiskPanel. If no panel instance exists, it opens chat instead of doing nothing.

I reuse GuildRefusalToast instead of writing a new classifier in each handler, so refusal detection stays consistent. The one exception is TargetNewGuildServerReply, which keys on red colour. The edge cases are these: a null reply is treated as empty, so localisation never sees null. The regex strip can leave an empty string, which I then skip. A failed JSON parse yields null and falls through to the refusal path.

A test should cover the following:
- A membership JSON with isGuildMember true applies the membership and shows no toast.
- A red reply produces a tag-free toast.
- A null reply does not throw.
- The plant confirm opens chat when the panel instance is missing.

I still need to check that the server-side callers invoke these RPCs with the same names and signatures.